At start the preloader quietly swaps in a generic default tank model whenever a tank's own prefab cannot be loaded. A missing or misnamed prefab then never shows up as a problem: that tank simply looks like the default one. Each tank's pools should be built from that tank's own model only, with no silent substitute.

Today Start walks gd.GetTankData(), loads tankModelPath + tank.prefabName from Resources, and, if that returns null, loads tankModelPath + defaultTankModel instead before calling AddPool(tank.id, model) and building the per-skin pools. This fallback masks broken data: a tank whose prefab is absent gets the generic model, and nothing points at the wrong prefabName. I want to drop the fallback and the public defaultTankModel field altogether rather than keep the field and log a warning, because a field nobody should rely on only invites the same masking. I'll also say in the header comment that the tank model comes from tankModelPath + prefabName.

With no fallback, model can be null when it reaches AddPool and the skin pools, so I still need to check how AddPool and the later pool lookups behave with a null prefab. A failure there should be plain rather than a confusing error further on. Removing the field also drops any value set in the inspector on existing scenes. A test should confirm that every tank's pool, keyed by tank id, is built from that tank's own prefab, and that no tank ends up with a generic model.